The camera position snapshot no longer builds now that the viewport rectangle in the world view is a different type. Its ViewportSize must still report the viewport's width and height so that code reading a camera position gets the right view dimensions.

The getter builds a CameraPosition from the current camera state and passes _vpRect straight into ViewportSize. That only worked while the field's type matched what ViewportSize expects. The viewport rectangle type is changing across the world classes; a sibling class moves its _vpRect to Wj.qwJ, which reads height through La8(). In this class the rectangle still exposes Width as a property, but its height now comes through GetHeight(). So the direct assignment no longer fits.

ViewportSize probably wants a plain size, not a rectangle. So I build a Size<int> from _vpRect.Width and _vpRect.GetHeight() rather than change the type of ViewportSize, which callers of CameraPosition may rely on. The other fields in the snapshot stay as they are. Every other use of _vpRect in this class still needs a look for the same height access. A test should confirm that ViewportSize's width and height match the viewport after a resize.